The shared base library has renamed several of its calls: loading a lookup table into a DataSet, fetching a message caption, building field metadata, and reading a system variable. The POS membership-log business class still uses the old names, and it imports a base namespace it does not need, so it no longer builds against the current base. It should build again and behave as before. The membership-class lookup should still load and show the "all classes" caption, the field list should be unchanged, and both log-insert paths should still read their decimal settings.

This class does four things that depend on the base library. It loads DM_MEMBERSHIP_CLASS through GARRERIAMain.TableManager.LoadTable, both in the lazy load that first checks whether the table is already in the DataSet and in RefreshDm. It captions row "00000" with MsgManager.GetMessage("MEMBERSHIP_CLASS_ALL"). LoadFields builds the field list with FieldManager.CreateFieldInfo. Both InsertLog overloads read DECIMAL_AMOUNT and DECIMAL_POINT through SystemVars.GetSystemVars. The base now uses the names LoadLocalizedTable, Localize, GetFieldInfo and GetSystemVar, so every one of these call sites has to move.

The same move is being made across the solution. The print screen switches its SYS_TRAN, DM_PR_DETAIL, DM_PRINTS and DM_INVOICE_FILE loads and its field list. The hotel booking class switches its SPLIT_NO_ID_DEFAULT reads. The sibling POS membership class switches the same DM_MEMBERSHIP_CLASS load and caption. There is another route: keep the old names in the base as thin aliases so nothing else has to change. That would leave two spellings for each operation and keep the old names alive. Since the other callers are already on the new names, I would rather bring this file in line.

Each call keeps its arguments exactly as they are. The table name, the column list "MEMBERSHIP_CLASS_ID,MEMBERSHIP_CLASS_NAME,MEMBERSHIP_CLASS_PARENT_ID" and the "ACTIVE=1" filter stay. The message key stays. The table name, column, DbType and key flag for each field stay. The variable names stay. The casts in InsertLog also stay as (int), so I still need to confirm in the base that GetSystemVar returns the same boxed value GetSystemVars did. If it now returns something else, such as a string or a long, the direct cast will fail at run time.

The import of GARRERIA.Base.Security.Data goes. Nothing left in this file seems to need it, and the namespace has probably been moved or emptied in the base. The sibling POS class drops an unused Containers import in the same way. The other imports, including GARRERIA.Base.Security, stay.

Two things have to keep working. The first is the "00000" handling. Rows.Find needs a primary key on the loaded table, so the localized loader must still set one. Otherwise Find throws instead of returning null. AcceptChanges after the caption change must also still leave the row unmodified, so the caption is never saved back. If the localized loader already puts a translated name into MEMBERSHIP_CLASS_NAME, my caption simply overwrites it, which is fine. The second is the warning in InsertLog that the class's point-to-amount rate must not be zero. GetPointToAmount is unaffected by this work, and that division stays as it is.

A test should pin down that the class builds and that the lazy load creates DM_MEMBERSHIP_CLASS with the "00000" row set to the localized MEMBERSHIP_CLASS_ALL text and in the Unchanged state. RefreshDm should give the same result. LoadFields should give ten fields in the same order, with PR_KEY as the only key field. Both InsertLog overloads, with and without the DbTransaction, should read the two decimal settings without a cast error and write a log row rounded as before. Other files in the solution still need a search for any remaining calls to the old names.